The XSLT transformation task control declares its gateway standard object with the bare type name `Standard`. That name is ambiguous once other references bring in another `Standard`, so the project can fail to build or bind to the wrong type. It should clearly use the ePDMGateway 2014 standard type.

In `ucTaskTransformationXSLT`, both the private `ePDMGStandard` field and the `_ePDMGStandard` constructor parameter are typed as plain `Standard`. Which type that resolves to depends on the imports in scope. The form already receives the gateway's standard object from its callers. The other controls and `GeneratePDF` already use, or are getting, the fully qualified `ePDMGatewayStandard2014.Standard`. Leaving this file on the short name probably keeps the ambiguity, or a type mismatch at the call site in `ucTaskClassesFolders`.

I will qualify the name at both places rather than add an import alias. An import could still clash with other namespaces that expose `Standard`. Explicit qualification also matches `swffEnLarge`, which already does this. The parameter type changes its signature, so every caller that constructs this control must pass an `ePDMGatewayStandard2014.Standard`; I still need to check those callers. The real check is that the solution compiles without ambiguity errors and that the XSLT task dialog still opens with the standard object it is given.